Some casts in the AutoMachineDAL code do nothing. The line–circle intersection routine wraps Math.Sqrt results in (double), and one Remove method casts `this` to VisionTool before removing it from `temp`. They add noise and trigger analyzer warnings. I want them gone with no change in behavior.

In the line–circle intersection routine, LineLength and DistTocenter are both assigned from Math.Sqrt wrapped in an explicit (double) cast. Math.Sqrt already takes and returns double, and the operands are doubles, so the cast changes nothing. It only makes a reader wonder whether there is a float or decimal conversion somewhere. I will drop the cast and the extra parentheses and leave the arithmetic exactly as it is. Edge cases, such as a zero LineLength or a negative argument to the square root, behave as before, because the expressions are untouched.

In the same cleanup, the Remove method in another class does `temp.Remove((VisionTool)this)`. That class presumably already derives from VisionTool, so the cast is probably redundant, but I should check the type hierarchy before dropping it. Tests are not strictly needed. A quick compile plus an existing intersection check with known inputs should show identical results.